When code inside a function block refers to a member of a nested function block instance that the simulation does not track (for example `inner.z`), the tagging of the following tokens goes wrong. The scan seems to run past that member, so variables after it, such as a later `k`, may not get their tags. An untracked member should be left as plain text, and everything after it should still be tagged the same way as anywhere else.

The tagger handles a nested access like `inner.y` by walking forward through the tokens after the instance name. When it finds a tracked nested variable, it appends the tag and breaks. Then it continues, treating the whole `fb.nestedFb.variable` chain as consumed. If no member matches, nothing stops the walk. It runs past the untracked member name, past `AND`, and past whatever follows, so the next plain variable probably gets swallowed without its tag.

The fix is to end the scan at the first token in the inner loop that is not a dot and has not matched a tracked nested variable. Dots still let the walk go down a deeper chain. Any other token means the member path is finished, and since it is untracked it stays untagged. I prefer this to adding a second lookup or a separate untracked path because it keeps the existing `AreEqual(tokens[i].Value, DotToken)` style and only adds one exit condition. One thing still needs a look: that the outer loop resumes at the right index after `continue`, so that nothing is emitted twice or dropped between the member name and the next token.

The test I extend has `k := inner.z AND k OR inner.y OR inner.buf[1]`. It pins down three things: `inner.z` stays untagged, the `k` right after it gets its 1.0 tag, and the later tracked member and array element tag as before. The single array-element invocation assertion still has to hold.